The shared exit-check switch on the Welvolor text box is written out as a private backing field plus a hand-written getter and setter. This is more code than it needs. It should become a plain shared property. It must still default to True, keep its documentation, and keep its name so existing callers are unaffected.

At present, WelvolorExitCheckSh is a Public Shared property whose Get and Set only read and write the Private Shared field mblnExitCheckSh. That field is initialised to True. The accessors add nothing, so an auto-implemented Shared property with the initialiser "= True" means the same thing. The other properties in this class, such as WelvolorCharMode and WelvolorMode, are already auto-implemented with initialisers, so the change also makes the class consistent. This fits a broader cleanup in the project that folds repeated code into shared pieces.

The thing to check is whether anything inside the class still uses mblnExitCheckSh directly. Every such use has to switch to the property, or the build will break. The public name, its type, and the True default all stay the same, so external callers such as the F-key hover logic need no change. A test should confirm two things: the property reads True before anything sets it, and a value set through one box is seen by every instance, because it is Shared.